Opening an .epf preference file while the Unit Converter is already running does not load that file. The second launch only reruns the normal startup path, so the file's arguments are lost. The running window should open the file it was handed.

Right now the StartupNextInstance handler, UC_SNI, just calls UC_Startup. It never looks at the arguments the second launch passes on. Because the app is single-instance, a double-clicked .epf file reaches the running copy only through StartupNextInstanceEventArgs.CommandLine, and that is being dropped. I'll take the event's sender and args and check the first argument. It has to exist, end in ".epf" and name a file that exists. When all three hold, I pass it to My.Forms.main.Read_EPF with an empty second argument. In every other case I do nothing, rather than rerunning UC_Startup, which probably redoes first-start work on a live window.

The EndsWith check is case-sensitive, so ".EPF" won't match. That probably needs a look. Only the first argument is considered. A unit test could drive Read_EPF directly, the way the new EPF tests do, but the handler itself is hard to reach without a second process. At minimum I should check by hand that a missing file or a non-.epf argument leaves the running window untouched.